The public constant holding the property name for PersonalLocations in this screen view model is misspelled ("Personl"). Anyone binding to or listening for this property's change notification has to use the typo. Please give it the correct spelling so the public API reads cleanly.

The view model exposes a public const string, PersonlLocationsPropertyName, whose value is "PersonalLocations". It is used in the PersonalLocations setter's RaisePropertyChanged call. The string value is already right, so change notification works. Only the identifier is misspelled. I am renaming it to PersonalLocationsPropertyName and updating the setter to use the new name. I am keeping the value unchanged so bindings keep matching the property.

Because the constant is public, other code probably refers to the old name, possibly subscribers that compare PropertyName. I need to search the solution and update every reference, or the build breaks. I am not adding an alias under the old name, because a misspelled duplicate just keeps the typo around. There is a similar typo in the doc comment that mentions CurrentPersonlLocation, and that name still needs a look. A test should check that setting PersonalLocations to a new value raises PropertyChanged with "PersonalLocations", and that setting the same value raises nothing.